In the ORDZ order screen, scanning a product's barcode does not find its row, because rows are matched only by article, so a scanned barcode never equals one. A scan should open the matching product's row just as typing its article does.

FindRow is a static helper. With isfull set, it compares findStr case-insensitively against each row's Article. Otherwise it searches for findStr as a substring of Article or ShortName. A scanner delivers a barcode such as 4607001234562, not an article such as 10001, so the exact match fails. The fix is to resolve the barcode to an article first, through MainModel.GetBCDataDB(findStr, true). That lookup probably needs instance state, so FindRow stops being static, and its callers still need a look to confirm they call it on an instance. If the lookup returns null or has no Article, I keep findStr as it is. That way, typing an article directly still works.

I resolve only when isfull is set. The substring search over names stays as it is. A test should scan the milk barcode in a CQ-0001 order and see its row open with the supply figure, then accept a quantity.